Tills that use an ElPay card terminal cannot take card payments through the mask today. The card-transaction request from the till always opens the Pepper terminal dialog. For an ElPay-configured station, the payment should go through the ElPay terminal instead, and the card data should be reported back to the till the same way Pepper does. Pepper stations must keep working as before.

At present, the form-init step builds only the Pepper handler, and only when clsVariablen.eftPepper is set and the handler is still null. SHOWDBOXCCTRX always opens frmShowDboxPepper. An ElPay station therefore has nothing to talk to its terminal. I mirror the Pepper pattern. During INIT-FORMS, if clsVariablen.eftElPay is set and clsVariablen.elPayInterface is null, I create the ElPay interface. It takes the workstation, clsVariablen.ElPayClient, the till path from GetPathOfKasse(true) for each of its three directory arguments, the product name and version, and the print width constant on the new ElPay dialog.

Creating it lazily with the null check avoids rebuilding it if INIT-FORMS comes again. In SHOWDBOXCCTRX I branch on eftElPay and open the new ElPay dialog, keeping Pepper as the else path. SHOWDBOXCCTRXOK still uses the Pepper form. That needs a separate look for ElPay.

The test should play the terminal side through the files. It holds aktiv.$$$ until infile.0 appears, then checks the order header: function, receipt number, amount, currency, and a print width of 40. It writes outfile.0 before that check, then clicks OK, and asserts three things: the OK answer carries the card fields, the receipt file is written, and outfile.0 is removed.